Placing a plan template as a group runs its own duplicate-name loop for the group type name, apart from the suffix logic used for level names. Duplicate group type names should get the same " (2)", " (3)" suffixes from one shared rule, so the behaviour cannot drift.

Today `GetUniqueLevelName` is a private instance method on `Building`. It returns the base name if free, otherwise "base (2)", "base (3)" and so on. The group-creation code in another class cannot reach it, so it repeats the idea: it starts a new `FilteredElementCollector` over every `GroupType` for each candidate and compares names with `==`. I make the helper `internal static` so that code can call `Revit.Building.GetUniqueLevelName`. It needs no instance state, and moving it to a separate utility would be more churn for one extra caller.

The group caller builds a plain `HashSet<string>` of existing type names, once instead of once per candidate. That set compares case-sensitively, like the old `==`, so group behaviour stays the same. The helper's comment says names are compared case-insensitively, which is only true when the caller's set does so, probably for levels. I reword it to defer to the set's comparer.

Tests should pin down that a free base name comes back unchanged, that "L1" with "L1" and "L1 (2)" taken gives "L1 (3)", and that the result follows the comparer of the set passed in.